When a new record is refused by the MySQL server, for example because its ProductID already exists, saving the dialog throws out of the Create click. The user gets no readable message, and the half-made row stays in the list. The lookup combo boxes in the edit dialogs (primary contact, company, category) also do not reliably show the value of the row being edited. A refused save should show the server's message in an error box and leave neither the database nor the list changed. Each editor should open with the selected row's lookup shown. Tests should cover this, along with the missing-table and missing-database recovery paths.

Today NewRow calls dataLink.AddNew so the editor binds to the new row, then opens the dialog. On OK it calls dataLink.EndEdit and returns true; on anything else it calls CancelEdit. Nothing guards EndEdit. If the save is pushed to MySQL and refused, for instance because a ProductID is duplicated, the exception leaves NewRow and the click handler. CancelEdit never runs, so the pending row stays in the binding source, and the user sees no clear message. The fix belongs in NewRow itself. I wrap EndEdit in a try, show e.Message in a MessageBox titled "Error", and then fall through to the same CancelEdit and return false that the cancel path uses. That way one exit discards the row whether the user cancelled or the server said no. Catching in each page's click handler would repeat the same code and still leave the row to be dropped by hand.

The edit path on existing rows should behave the same way: show the server message and keep the old value. I still need to check how the edit code handles a refused update. I want a test for it whatever it does now.

The lookup combos bind SelectedValue to dataLink and take their list from a second binding source. In the product and order form controls the combos are added to Controls after the ID text boxes. My guess is that the value binding gets pushed before the combo's list is ready, so the wrong entry, or none, shows up. In the designer code I move the combo and its label to the front of the Controls.Add sequence and set FormattingEnabled on each combo. Other lookup combos, such as the primary contact combo, may need the same treatment; I have to check. Setting SelectedValue by hand when the dialog opens would also work, but it fights the binding instead of fixing the order it starts in.

Tests come next. I add a helper that waits for a form whose Text is "Error", reads the message from the box's private msgbox_text field, closes the box, and returns the text later. A theory opens the editor on a chosen position of pages 1, 2 and 3 and checks that primaryContactComboBox shows 3, companyIDComboBox 2 and categoryIDComboBox 2. One test posts an 80-character company name and expects "too long", with "Harbour Traders" left both in the table and in the current row. Another tries to create a product with ProductID 1. It expects "ProductID" in the message, the count to stay at 5, and no "Black tea" in the database.

I also extend the create/edit/delete test. A cancelled create must leave the count at 4. After a real create the grid must show 5 rows, so I know the grid follows the binding source and not only the database.

The recovery paths get tests as well. After dropping orders, the error page must mention "orders' doesn't exist" and "The table ". Following the create link must rebuild orders with 4 rows in both MySQL and the data set, and hide the browser. Under Mono the browser has no engine, so a small WebBrowser subclass reports the create link through StatusText. For a missing database, the page must say "Unknown database 'crm_missing'". Running scriptBase against mysql and then scriptTables against crm_demo, followed by OpenTables, must leave the connection on crm_demo with 5 products loaded.